The add-in class subscribes to its Startup and Shutdown events only to run handlers that do nothing. This leaves dead wiring that suggests lifecycle work which doesn't exist. Please tidy the class so it does only what it really needs to do. It should still set up the application and provide the ribbon.

Right now the ThisAddIn constructor sets Globals.Factory, Globals.ThisAddIn and Application from the service provider. Then it hooks ThisAddIn_Startup and ThisAddIn_Shutdown to the Startup and Shutdown events. Both handlers have empty bodies, so the subscriptions add nothing except noise and a misleading hint that the add-in reacts to its lifecycle. The real entry point for behaviour is CreateRibbonObjects, which returns a gsToolsRibbon.

I'll drop both subscriptions and both empty methods, and update the summary comment so it says the runtime asks the class for its ribbon. I could keep the stubs as placeholders, but nothing uses them, and they are easy to add back if startup work ever shows up. The Globals assignments stay, since the ribbon code probably relies on them. No other file refers to these private handlers. A test only needs to confirm the add-in still loads and shows the ribbon, with Globals.ThisAddIn and Application set.